The buckets business logic is hard to read because many locals carry placeholder names that say nothing about what they hold: aux, request2, result2 and response1. Someone scanning a method like ComputeWonBuckets or GetBucketName has to trace each variable back to see what it means. We want these locals to describe their contents, and one-shot temporaries that only pass a mapped request on to the DAO should be inlined. Behaviour must not change at all: same DAO calls, same return values, same trace messages. The goal is easier review and maintenance.

The bucket business logic has several methods where the locals carry no meaning. In UpdateBucketByProfile, UpdateCustomerBucket and GetBucketMultiplier, a request2 holds the result of _bucketsMapper.Map(request) and is used exactly once, as the first argument to the matching _bucketsDao call. The movement-to-bucket-id helper uses aux for the movement rounded down to the hundreds. GetBucketName uses aux for the filtered list from FindAll, with a lambda parameter called _element. The currency formatting path uses aux for the value truncated to two decimals. ComputeWonBuckets has response1 and result2. BatchUpdateBuckets has result2 for the DAO result, which sits next to result. None of these are bugs. They just make the reader rebuild intent that the name could have given.

The three request2 cases are pure pass-throughs, so I'll inline the Map call into the DAO call argument and drop the variable. A new name would add a line and no clarity. Mapping still happens before the DAO call and is still evaluated once, so ordering and side effects stay the same. In UpdateCustomerBucket the follow-up _bucketsMapper.Map(response) into responseDto stays as it is.

Everywhere else a name helps, so I rename instead of inline. aux in the modulo helper becomes hundreds. The comment above it already explains the 1207 to 1200 to 7 arithmetic, and the name now matches that comment. The divide-then-multiply sequence and the return of movement minus hundreds stay the same, including the assumption that bucket ids stay below 100. In GetBucketName, aux becomes matches and the lambda parameter becomes element. I keep the explicit cast to List<BucketDataResponseDto>, and the comment about the InvalidCastException and first-match-wins still holds, because the expression is unchanged. In the currency path, aux becomes truncated. Math.Truncate(value * 100) / 100 and the Currency cast stay as they are.

In ComputeWonBuckets, response1 becomes emptyResult, since that branch returns an empty WonBucketDictResponseDto when ElpMode is not NoElp. result2 becomes resultKo, since it wraps ResultKO with the formatted PlaySessionId/TerminalId/AccountId message. The interpolated trace strings refer to these variables, so they have to be updated in the same edit. The literal text "Leave BucketsBusinessLogic.ComputeWonBuckets(). Return: '...'" stays identical. In BatchUpdateBuckets, result2 becomes response, which reads naturally next to the existing result and matches the response/responseDto pattern used elsewhere in the file.

I need to be careful with scope. Renaming to response inside BatchUpdateBuckets, and hundreds or matches elsewhere, must not clash with an existing local in the same method. I'll check each method body for those names before committing. The same naming cleanup is going on in the shared extensions and DAO code, for example NUMBER_TWO becoming SEPARATOR_LENGTH and oParam1 becoming rowsAffectedParam, so the style ends up consistent. Those edits are independent, and nothing here depends on them.

No new tests are strictly needed, because nothing observable changes. Still, the existing tests should pin down the behaviours most exposed to a slip. Movement 1207 should map to bucket id 7. GetBucketName should return the first match's Name and an empty string when nothing matches. Currency 12.349 should format as 12.34. ComputeWonBuckets should return an OK empty dictionary for non-NoElp modes and a KO result when GetBucketsDataTableByAccount fails. The DAO mocks for UpdateBucketByProfile, UpdateCustomerBucket, GetBucketMultiplier and BatchUpdateBuckets should still get the mapped request and the same transaction.